Two problems in the rule library. First, when saving rules fails partway (for example, a rule whose action has no value set and so cannot be marshalled), the library file is already truncated, so the previously saved rules are lost. A failed save should leave the library exactly as it was. Second, deleting rules breaks when the library holds several rules with the same name. Deleting by name should remove one matching rule per requested deletion and keep the others, so duplicates can be removed one at a time.

In the save path, the code calls FileExistenceCheck and opens a FileStream with FileMode.Create near the top, before it loops over RulesToSave, groups the rules by version and rule set, and marshals each group into ruleSetMarshalledBufferCollection. FileMode.Create truncates straight away. If marshalling throws partway, which the caller probably sees as SaveRuleToLibraryFailedException, the file has already been emptied, and the old library is gone. The fix is to resolve savePath and open the stream only after the whole marshalling loop has finished, right before Xmlwrite.XMLDomMethodSerialize. A failure during marshalling then never touches the file. A failure inside serialisation itself can still leave a partial file. Writing to a temporary file and swapping it in would be sturdier, but moving the open is the smallest change that covers marshalling errors, and those are the case given as the example.

In delete, the library is loaded into a Dictionary keyed by rule name. Dictionary.Add throws on a duplicate key, so a library with two "Tab" rules cannot be loaded there at all, and any delete fails. Even without the throw, a keyed map cannot hold both rules. I'll use a plain List<ADFRule> instead. For each rule to delete, I find the first index whose Name matches and RemoveAt that index. Otherwise it falls to the existing else branch. Rebuilding nonDeletedRules then just walks the list, which also keeps the library's original order. A dictionary's enumeration order isn't something to rely on anyway. FindIndex makes each lookup linear, but libraries are small.

Other parts go with this. ADFRule.Clone currently copies the action list shallowly, so a clone's actions are shared with the original. Clone should deep-copy the actions. Also, the rule-set index for ADFRuleSet is written in decimal after "A", so set 10 takes two digits. It should be written in hex ("X") so it stays one digit.

Tests should cover three things. A save that throws leaves GetADFRuleLibrary returning the earlier rules. With "Tab:9" and "Tab:27" both present, deleting one "Tab" leaves a single Tab, and a second delete removes it. Changing a value in a clone's action leaves the original's action buffer size unchanged.